The stage/quest select screen, like other Unity scripts in the project, still casts the result of Instantiate to GameObject, either with a C-style cast or with "as". These casts are leftovers from the old non-generic API. They add noise, and an "as" cast can quietly hide a type mismatch. The goal is to remove the redundant casts across the codebase without changing behavior.

In StageQuestSelectController, the stage list, the one-stage tap hint, and the quest list each clone a prefab with (GameObject)Instantiate(...). The same pattern appears in other scripts in several forms: PurchasingView and GameObjectPool use "as GameObject", and CardManager uses "as GameObject" on card.data. Since these prefabs are probably typed as GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'll drop it and let var, or the explicit GameObject declaration, pick up the type.

One edge case: if any field or member passed in, such as card.data, is typed as UnityEngine.Object rather than GameObject, removing the cast leaves a plain Object and later GetComponent calls fail to compile. The compiler will catch that, so each affected file still needs a look at its field types. While I'm in these files I'll also tidy the nearby redundancies: the doubled .transform in GameObjectPool and the fully qualified SingletonMonoBehavibour<MultipleDeckManager>.instance. A clean compile plus a quick pass through stage selection, quest listing, the shop list, and unit spawning should confirm that nothing changed at runtime.